In the English product-category edit page, some local variables have misleading names. The row-count variable `rc` is reset and reused as the reorder counter. The child-category loop uses `pro` and `pp`. This makes the delete-and-reorder logic hard to follow. Names should state their purpose, and behaviour should not change. Similar admin pages are being tidied the same way.

Right now, after a category is deleted, `rc` is passed by reference to `GetEnProClassList` to receive the total. The code then sets `rc` to 1 and reuses it as the running `EnClassOrder` value while renumbering the siblings. Nothing depends on the total after the fetch, so overwriting it works. Still, a reader sees one name carrying two meanings. I will give the reorder counter its own local, `order`, and leave `rc` with only its ref-out role. In the recursive `DeleteCat`, `pro` and `pp` give no hint that these are the child categories under `ProClassID`. I will rename them to `children` and `child`.

This is a rename only. The update strings, the where clauses, the recursion order and the starting value of 1 all stay exactly as they are. Renumbering should still yield 1..n in the query's ascending order. Recursive delete should still remove each child and then descend. The sibling product, news and other-category pages get matching renames so the code reads consistently. A quick manual check is enough: delete a nested category, then confirm the descendants are gone and the sibling order is contiguous.